Submitting a dental claim message fails with an invalid-cast error whenever the claim's HighCostResetFlag or ATBUsageCount column holds NULL in the database. These NULLs are legitimate for many records, so such claims cannot be processed. A NULL reset flag should be read as "no reset", and a NULL usage count as zero. Also, several data-access methods in this class leave their SQL connection open when they exit, particularly when an exception is thrown, and this slowly uses up the connection pool. Every path out of those methods should close its connection.

In the branch that builds the SE TVR 2008 journal record, the code casts Rows[0]["HighCostResetFlag"] straight to bool and Rows[0]["ATBUsageCount"] straight to int. The existing comment already notes that the bool cast throws on DBNull, and the int cast fails the same way. When the flag is false, highCostStartDate stays at the default DateTime. So treating a NULL flag as false fits the current behaviour. It only removes the crash. A NULL usage count should likewise become 0 before it is passed to CreateSeTVR2008Record.

I could write inline `is DBNull` checks. The project probably already has helpers in Functions for this, NotDBNullBool and NotDBNullInt, so I will use those and stay consistent with the rest of the data layer. I should confirm that they return false and 0 for DBNull. I will leave the other casts in this block unchanged, such as SeClaimMessageID and treatmentDate, since those columns are presumably non-nullable keys or required dates.

For the connections, three of the methods catch exceptions, wrap them in an OpusException or roll back, and rethrow, but none of them closes sqlConn. Adding a finally block fixes both the success path and the throw path, and it does not change the rollback or the exception wrapping. In the last method sqlConn may still be null if the failure happens before it is created, so that finally block needs a null check. The other two appear to have sqlConn assigned before their try blocks, but I should check that. Closing an already closed connection does nothing, so this is harmless.

Tests should cover a claim message with a NULL HighCostResetFlag, which should be processed with the default start date, and one with a NULL ATBUsageCount, which should pass 0. They should also check that the connection state is Closed after both a successful call and a forced exception.